When I ignore a recommended issue on the welcome screen without giving a number of days, it should stay hidden until a new results file arrives. Today it does not stay hidden. Any reload of the data rebuilds everything from HealthCheckAC.xml and brings the issue back, even when no new results have been written. Ignoring an issue should hold for as long as the current results are shown. The recommended list, the "n items" count and the per-category and overall Recommended totals should stay in step with it. The issue should return once a fresh HealthCheckAC.xml is written.

Right now loadAcData clears every table and rebuilds it on each call. It reads categories from the resource, detected issues from HealthCheckAC.xml less those ignored until a later date, and known checks from issuelist.xml. An issue ignored with a date is written to HC_Persistance.xml, so it survives a reload. An issue ignored with an empty Persistance exists only as ignoreIssue's in-memory edit to the dataset. The next call to loadAcData wipes that edit, probably from whatever refreshes the welcome form, and the issue comes back even though the results file has not changed.

The rule I want is "hidden until the next results file". That means the reload itself has to know whether there is a next results file. I'll remember the UTC last-write time of HealthCheckAC.xml from the last successful load, as a nullable DateTime that is null before the first load. If the current write time matches it, loadAcData returns early and keeps what the tables hold, including ignoreIssue's edits. I could store undated ignores somewhere and reapply them after each rebuild, but then I'd have to decide when to forget them, which again comes down to "a new results file". Keying on the file's write time states that rule directly and also skips pointless rebuilds. I'll record the time only after the load body finishes, so a load that throws is retried on the next call. A missing file still gets a write time, which differs from null, so the first call always loads.

There is a trade-off. A change to HC_Persistance.xml alone no longer makes an existing instance reload. The existing test sets an ignore date to today and then calls loadAcData on the same ds. It now has to use a fresh dsActiveCheck to see W1 come back. I'll update the doc comment on loadAcData to describe the new reload condition.

The test should set up W2 with no days and ignore it through the grid's MouseDown. It should then check that AC_Results holds only S1, that SeverityOverall and the Software category show zero Recommended, and that the label reads "0 items". Next it rewrites HealthCheckAC.xml with its own contents to bump the write time, and pumps the message loop with a timeout until the grid repopulates. Finally it asserts that W2 is back and that Software's Recommended count is 1 again.